When a round ends and the scene unloads back to the menu, or when the application quits, the surviving player's object is destroyed. That destruction counts as a death: it raises PlayerDeath and awards a win. A single kill should produce exactly one death event and one win.

PlayerController.OnDestroy treats every destruction as a death. It spawns the death particle, raises PlayerDeath and awards the win to the other player. That is right when a rook takes the king. But when the game returns to the menu, the scene unloads and the remaining king is destroyed as well. That fires a second PlayerDeath and a bogus win, and it instantiates a particle while the scene is being torn down. The fix is to return early when gameObject.scene.isLoaded is false. This covers both scene unloading and application quit. It is simpler than tracking a quitting flag or unsubscribing the destruction path from the scene-change code. The doc comment needs updating to state the exception.

In the existing JobTests flow, the rook kills player 1 and the game then goes back to the menu. The test should subscribe a counter to EventManager.PlayerDeath before the kill. After the menu title is active, it should unsubscribe and assert that exactly one death was counted. That pins down both parts: the real kill still counts, and the teardown no longer adds a second death.